In the helper that checks whether the current node name matches the last segment of an XPath, the local that holds the position of the final slash is called `num`. The name says nothing about its meaning, which makes the comparison logic harder to follow. It should get a descriptive name, with behavior unchanged.

The method finds the last "/" in strXPath with LastIndexOf and stores the index in a variable named `num`. If there is no slash (-1), it compares strCurrentName against the whole XPath. Otherwise it compares against the substring that starts after the slash and runs to the end. A bare `num` hides the fact that this value is the index of the final separator. Readers have to work that out from the Substring arithmetic, where `num + 1` and `Length - num - 1` only make sense once you know what `num` holds.

I'm renaming it to `lastSlash` and nothing else. The redundant `else if (lastSlash != -1)` could become a plain `else`, and the Substring call could take a single argument. I'm leaving both alone so this stays a pure rename that is easy to check. Behavior stays identical, including a trailing slash, which yields an empty final segment. Existing tests around isLastXPath should keep passing as they are.